Under Mono, the sales line grid breaks at the points where the screen sends itself a key to move on. F3 should save the line when Enter or Tab leaves the last column. Escape should drop an empty first line. F5 should open the product or account search. Instead, each of these arrives as a plain letter typed into the cell. The screen should behave as it does on Windows: the key reaches the focused grid or editor once the current key has been handled.

Today the grid handlers call SendKeys.Send with "{ESCAPE}" or "{F3}". This happens on the empty-first-line check (`_line_list[0].id == 0`), in the "betegnelse" branch when the current column is `last_line_col` or the line type is Text, and when the last column of the last visible row is left. Under Mono, SendKeys turns keys that type no character into the letter of their number. The cell gets a stray character, and the line never saves or opens the next row. A sibling form does the same thing with "{F5}" for the search, so the fix has to live in one shared place.

I'll add a helper in GridFunction that keeps the SendKeys timing. It posts through `grid.BeginInvoke`, so the key is handled after the current one. It then walks down from the top-level control to the innermost child that contains focus, which is probably the cell editor while editing. It builds a WM_KEYDOWN for that control and runs it through PreProcessControlMessage. If the message is not processed there, it calls WndProc. Invoking the grid's key handler directly would skip the editor and change the order.

Each SendKeys call then becomes `send_key(GridLines, key)`. The tests should drive lines with Enter across to the last column. They should assert that the active column steps through VareKøbsPris, Pris and RabatPct, that the F3 on the last Enter saves the line, and that no errors are recorded.